When prize amounts of type "1" are split into a taxable base and an IVA portion, the divisor is hardcoded as 1.12. That is only right while IVA is 12%. With any other rate, base12 and valorExtraIva come out wrong. The split should follow the configured IVA rate already used elsewhere in this code, so that prize totals stay correct when the rate changes. The worked example in the comment should also name the rate it assumes.

In both "1" branches that handle dtPremios rows, the code reads VTotal and rounds it to 4 decimals. It divides that by the literal 1.12m and rounds again to get the untaxed part, which it adds to base12. It then adds VTotal minus that part to valorExtraIva. The literal ties the math to a 12% rate. IVA1 is already in scope, so I plan to use it. I'm probably right that it holds the rate as a percentage like 12, but I still need to check where it is set and that it is a decimal. If it were an int, IVA1 / 100 would truncate to zero. The divisor becomes (1 + IVA1 / 100). I'll keep the 4-decimal rounding and the way the remainder is derived exactly as they are. That way the sum of base12 and valorExtraIva still equals VTotal, and the only change is the split itself.

The same expression appears twice, and both copies need the same fix. A shared helper would be tidier, but I'll change the two spots directly so the nesting stays as it is. I'll reword the comment so the 11.20 → 10.0000 + 1.2000 example explicitly assumes IVA1 = 12. The variable names still say "12", which is now misleading, but renaming them is out of scope. Tests should check that a 12 rate gives the old results, that another rate gives the expected base and tax, and that the two parts always add back to VTotal.